The constructor of `MixedSeedsComponent`, which builds `PlantPools` from the `plantOptions` config, is very hard to read. Every list read is wrapped in an explicit cast to `IEnumerable<BlobEntry>`, and every lambda is wrapped in an explicit `System.Func<...>` cast. The result is one long expression that buries what it does. I want this construction made readable while behaving exactly as it does now: the same pool entries, weights and category sets.

Today the constructor takes each entry in `config.FetchList("plantOptions")` and turns it into one weighted pool entry. The key is a pair of string sets, read from `plantCategories` and `excludeCategories`. The weight is `chance` cast to float. The logic is fine. The trouble is the casts around it. Each `FetchList(...)` result is cast to `IEnumerable<BlobEntry>` before `Select`, and each lambda is cast to a `System.Func` delegate, even though the `Select` calls already spell out their generic type arguments.

My plan is to delete those casts and leave everything else alone. Because `Select<BlobEntry, ...>` is called with explicit type arguments, the compiler already knows the target delegate type, so a bare lambda converts without a cast. The `IEnumerable<BlobEntry>` cast is only redundant if the type `FetchList` returns implements `IEnumerable<BlobEntry>` itself. That is probably true, but I still need to confirm it. If that type exposes its own `Select` or a different enumeration, the call would bind differently. I'm keeping the explicit generic arguments and the nested `KeyValuePair` shapes so the types stay as they are. I'm also not introducing a named type or helper, to keep the edit cosmetic.

Behaviour stays the same. Duplicate category names still collapse in the `HashSet`s. Missing `plantOptions`, `plantCategories`, `excludeCategories` or `chance` should fail just as before. A simple check is to build the component from a config with several options, including repeated categories, and confirm the pool's entries and weights match what the current code produces.